The OK and Cancel click handlers in the tag popup control have swapped parameter names: the sender is called `e` and the event args are called `s`. Anyone reading or editing them is misled. Rename them to the usual sender/e names so the code reads correctly.

In this control, `buttonOk_Click` and `buttonCancel_Click` are declared with `(object e, EventArgs s)`. So `e`, the name every WinForms reader expects for the event args, actually holds the sender, and the event args sit under `s`. Neither body uses either parameter. OK calls `ClosePopup` and Cancel calls `CancelPopup` on the `OwnerEdit` of the parent `PopupContainerControl`, so the renaming is purely for readability. I am renaming to `sender` and `e` and leaving the bodies alone.

Parameter names do not affect delegate binding, so the designer's event wiring still matches and needs no change. Callers pass these arguments by position, so nothing else has to move. The same cleanup of vague `e` parameters is happening in nearby files. There is no behaviour to test beyond confirming that the project builds and that OK and Cancel still close the popup the same way as before.